The "same as first holder" checkbox, txtIXSameAsFirstHolder, only responds to checking, unchecking or enabling when the surrounding initialization branch runs. In other cases it does nothing when toggled. It should react every time the form loads, whatever state the form starts in.

Right now the Unchecked, Checked and IsEnabledChanged handlers for txtIXSameAsFirstHolder are subscribed inside an inner block of this initialization method, right after some nested loading logic. When that block is skipped, probably because the condition guarding it fails (for example, no existing record to populate), the checkbox is never wired up. Toggling it then has no effect. The wiring doesn't depend on anything that block computes, so it belongs outside it.

I'm moving the three subscriptions to the end of the method, after the closing brace of that block, so they always run. They stay after the loading logic, so setting IsChecked or IsEnabled while populating still won't fire the handlers early. I should check that this method runs only once per instance, or the handlers would stack up. A test should confirm that toggling the checkbox invokes the handlers both when the guarded path runs and when it is skipped.